The Total column in the promotion-types grid is computed with a private conversion helper of its own instead of the project's shared decimal conversion. I want one shared conversion used there, so empty and filled surface cells are handled the same way as elsewhere.

Today, for each row of objZalvovexWinGridTipoPromociones, Total is the sum of PSotano, PBaja, PElevada and PBCubierta, each passed through ValorDecimal. That helper turns DBNull into 0 and sends anything else to Convert.ToDecimal. It is a one-off that only knows about DBNull. I'd rather call BrariTor.General.ConvertirADecimalIncluidosNulos, which by its name covers nulls too, in all four terms and then delete ValorDecimal. I keep the summing loop as it is rather than reworking the calculation, because the conversion is the only part that needs to change. Other files in this cleanup are doing similar tidying, such as dropping a repeated DBNull check and pulling a duplicated transaction block into one method.

The second argument I plan to pass is -1. Before relying on it, I still need to check what that parameter controls in ConvertirADecimalIncluidosNulos and how it treats null and DBNull. An empty cell must still leave Total equal to the sum of the filled cells, as it does now. A test should pin down three things: a row with all four values filled, a row with some cells DBNull, and a row with all of them empty. Each Total should be compared against the current zero-for-empty result.